If a customer opens the TorsaNor hosted card page and closes it without finishing, polling for the token response keeps running as long as the gateway keeps answering Pending. Closing the page should end that polling quietly: no error, and no receipt handling afterwards. Today the work runs on indefinitely after the page is gone.

The ucTorsaNor control calls _torsaNor.GetTokenResponseAsync with a delay of -1 and awaits it. Inside TxTorsaNor, the loop stops only when a non-pending status arrives or five calls have thrown. Nothing bounds the time. So a gateway that keeps answering Pending keeps the loop going after the control is disposed. The cause is that the loop has no way to hear that the caller no longer cares.

I'll add an optional CancellationToken parameter to GetTokenResponseAsync and check it in the while condition. Because it defaults, existing callers keep compiling unchanged. I'd rather not pick a fixed timeout: a customer can legitimately take a long time on the page, and what really ends the wait is the page closing. The control will own a CancellationTokenSource, cancel it in Dispose when disposing is true, and pass its token in. When the await returns and the source is cancelled, the control returns without doing anything more. That way a leftover Pending response never reaches the failed-receipt path on a disposed control.

The method should also not throw on cancellation. It just returns the last response, which may still be Pending, and its comment needs to say so. A test should run a local listener that always answers Pending, cancel the token after a short time, and assert that the task finishes and returns a Pending status.